The admin windows name their view-model fields with opaque, unrelated short names. The user-detail window uses `ze`, the profile list uses `zn` and the user-group list uses `zg`. Anyone reading a window's code-behind cannot tell from the name that the field holds the window's view-model. The same concept also looks different in each window. These fields should carry one clear name that follows the project's field naming, so the windows read consistently and are easier to maintain. Behaviour must not change: the same view-model, events, bindings and actions must work exactly as they do now.

The user-detail window builds a `VM_AdminDetailUser` in its constructor and stores it in a private field called `ze`. It passes that field to `DialogService_Abonner`, subscribes to three of its events (`Demande_Listes_Partage`, `Model_Charge`, `Model_ReAffiche`), calls `Initialiser`, and assigns it as the `DataContext`. After that, nearly every method reads it. `Initialiser_shortcuts` uses it for text-box `MaxLength` values from the column definitions in `ds_DetailUser.crmp_user`. The load handler uses it for the two slot lists, the grid's items source and the new/open/duplicate actions. The combo selection handlers, the OK button, and the password check that reads `ModeSaisie` and writes `Model.Password` also go through it. The handlers are named after the field: `ze_Model_ReAffiche`, `ze_Model_Charge`, `ze_Demande_Listes_Partage`.

Nothing is broken. The field name is the problem. `ze` says nothing about what the field holds. The profile-list and group-list windows use `zn` and `zg` for the same role, so the one pattern shared by all three windows is hidden behind three different two-letter names. Other fields in the class already use a prefix, such as `_oSoundex` and `_oBag`. I'll rename the view-model field to `_oVM` in this window and the same way in the other two. A single name for "this window's view-model" makes the code-behind of every admin window read alike.

I could give each field a descriptive name tied to its type, such as `_oVMDetailUser`. Or I could push the field up into `WindowBase`. The base-class option changes structure and types, because each window holds a different view-model class, and that is more than a naming cleanup needs. Type-specific names would keep the windows inconsistent. A plain private `_oVM` per window keeps the declared types as they are and still reads the same everywhere.

I'll also rename the three event handlers to `_oVM_Model_ReAffiche`, `_oVM_Model_Charge` and `_oVM_Demande_Listes_Partage`. That keeps the convention of naming a handler after the field whose event it handles. These handlers are wired up in code in the constructor, not in XAML, so the subscriptions must use the new names. I should still check that no XAML or other file mentions the old handler names, although they are private. The `this.ze.ModeSaisie` uses in the password check become `this._oVM.ModeSaisie`, with the `this.` qualifier kept. The field is private, so nothing outside the class should depend on it. The `DataContext` assignment is unchanged apart from the name, so XAML bindings are unaffected. In the other two windows, public members such as `Flag_Recharger_Profil` and `Flag_Recharger_User` keep their names.

Edge cases are mostly missed references. A leftover `ze`, `zn` or `zg` fails to compile, which is a good safeguard. A handler left subscribed under a name that no longer exists would also fail to build, not fail silently. Statement order in the constructor must stay the same. The event subscriptions have to happen before `Initialiser()`, because initialisation probably raises `Model_Charge` or `Demande_Listes_Partage`.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Opening the window for each request action (new user, open user, duplicate user) should still load the agenda and opportunity slot lists. Opening an existing user should still show the placeholder password. Saving should still collect the sharing lists through `Demande_Listes_Partage` before `Saisie_Enregistrer` runs. In the list windows, editing or deleting a profile or group should still reload the view and set the reload flag.